The COM event provider for the handwriting control's __Handwrite events, and the interop declarations next to it, are hard to read and easy to get wrong. The source interface is identified by a raw byte literal. Cookies and connection points pass through temporaries and a redundant cast. Section comments add nothing, and conditions carry extra parentheses. Nearby, TypeLibType attributes use bare integers whose meaning nobody can tell at a glance. I want these declarations cleaned up so that each value states its intent. Subscribing, unsubscribing, cookie tracking and the exposed type-library flags must behave exactly as they do today.

Today __Handwrite_EventProvider lazily sets itself up in Init. It builds a Guid from a sixteen-byte literal, calls FindConnectionPoint into a local IConnectionPoint, casts that local to IConnectionPoint (a no-op), stores it in m_ConnectionPoint, and then creates m_aEventSinkHelpers. Each add_ method locks, calls Init if needed, creates a __Handwrite_SinkHelper, and calls Advise into a local pdwCookie. That local is initialised to 0 even though it is an out target. The value is then copied into helper.m_dwCookie. The remove_ methods search the helper list and Unadvise the first match's cookie.

Nothing here is functionally broken. The trouble is that the code hides its intent. A reader cannot tell which interface the byte literal names without working it out by hand. If the __Handwrite declaration's Guid ever changed, the provider would quietly keep asking for the old one. Taking the identifier from typeof(__Handwrite).GUID ties Init to the Guid attribute on the interface declared with ComEventInterface as the source. Before I rely on it, I need to confirm that this attribute is the IID the control actually advertises as its connection point. I also want to check that the literal and the attribute agree today, so the behaviour really does not move.

For the temporaries, m_dwCookie is a public int field on the sink helper, and m_ConnectionPoint is already typed IConnectionPoint. Both can therefore be passed as out arguments directly, and the zero-initialised local and the cast disappear. I prefer this to keeping the locals with a comment, because the locals suggest a conversion step that does not exist. The other option, wrapping the setup in a helper method, would just move the same noise elsewhere.

On edge cases: if Advise fails, the helper is never added to the list in either form, so remove cannot Unadvise a half-registered cookie. If FindConnectionPoint fails, the exception leaves Init before m_aEventSinkHelpers is assigned. The "both null or both set" comment probably still holds, but whether interop writes back to the field on a failed HRESULT is worth a look. The redundant parentheses in the remove_ conditions and in the sink helper's OnRecognizer and OnAssociate checks go away without changing evaluation order. Short-circuiting on the null check stays intact. I also drop the "Fields", "Events" and "Methods" banners and keep the comments that explain locking, cookies and first-match removal.

In the companion declarations I replace each numeric TypeLibType with the named TypeLibTypeFlags combination that produces the same value. I have to check the arithmetic for each one: 32 as FControl; 16 as FHidden; 4240 as FHidden, FNonExtensible and FDispatchable; and 4304 as those three plus FDual. A wrong flag would change what the runtime reports for the type without any compile error.

A test should subscribe to OnAssociate and OnRecognizer through the __Handwrite_Event interface and check that FindConnectionPoint is called with the expected IID. It should also check that each helper keeps the cookie Advise returned, and that removal calls Unadvise with that same cookie. Adding a handler twice should still need two removals. A reflection check that each interop type's TypeLibTypeAttribute value is unchanged would pin down the flag rewrite.